Local variable names in the output-file listing are hard to read. The array of found files reuses the name `allFiles`, which the enclosing condition already uses for a boolean, and `basef` and `f` say little. Clearer names are wanted so the code is easier to maintain, with the same behaviour.

When `allFiles` is set and `allFilesRadioButton` is checked, this block gets every file under `purpose.OutputFolder` recursively. It clears the caller's `fileNameList` in place. For each file it cuts off the base folder prefix, which always ends in one separator, swaps '/' for '\\', and adds the result. The array is also named `allFiles`, the same name the `if` tests as a bool. That reads badly. If the bool is a parameter or local, C# rejects the reuse outright, so it probably needs a look. `basef` and `f` are cryptic too. The same cleanup is being done in other files, replacing names like `tr`, `astr`, `m1`, `node2` and `rc1` with ones that say what they hold.

I only rename, to `files`, `baseFolder` and `file`. I keep the Substring cut rather than switching to a Uri-relative path, because the comment warns a Uri would turn "%41" into "A". Nothing else needs to change. A test should check that C:\out\img\a b.png under C:\out\ still gives "img\a b.png", that a "%41" name comes through unchanged, and that the caller's list is replaced, not appended to.